The importer that reads a project file and writes it into the PM database is hard to follow because several names say the wrong thing or nothing at all. The flag for duplicate resource records is called as if true means "there are repeats", but true actually means "no repeats". The overall success flag has a meaningless name, and a couple of locals (the reflected field list and the provisional-amount total) have cryptic or misspelled names. Please give these clearer names so the success and failure logic reads correctly. Behaviour must not change.

Today `MoveToDb` sets `returnbool` to true and runs the import in one transaction. Several places turn that flag off: the monomial/unit pass, `Unit2Db` failures, the two catch blocks that log a missing resource in the 人材机汇总表, and the checks that find an empty `_resourcesDictionary` or an unknown `人材机ID`. A second flag, `_isRepeatGjl`, starts at true and goes false only when a duplicate `人材机ID` is found while the dictionary is built. At the end, a false `_isRepeatGjl` is returned first, and otherwise `returnbool` is returned.

The trouble is the names, not the logic. `_isRepeatGjl` reads as "there is a repeat", yet true means there is none and false means a duplicate was hit. So `if ( !_isRepeatGjl ) return _isRepeatGjl;` looks backwards to anyone reading it. `returnbool` says nothing about what it tracks. The local `fienDbBase` holding `typeDbBase.GetFields()` is a garbled name. `RRRsp` holds the provisional total, the specialty 暂估价 from the other-items table plus `fbfxZgjSum` and `jscsZgjSum`, and it ends up in `PaymentCap`. Its name gives no hint of that.

I want names that match the value's meaning, so I rename and do not restructure. `_isRepeatGjl` becomes `_noRepeatGjl`, which keeps the same polarity: true still means no duplicate was seen. Every assignment and the final check then carry over unchanged. I could instead invert the flag into a true `_hasRepeatGjl` and flip each use. That would touch the initialiser, the assignment in the duplicate branch and the return check, and each flip is a chance to get the sense wrong. A pure rename keeps the semantics the same by construction. `returnbool` becomes `_moveSucceeded`, which says it is the overall result of `MoveToDb`. The locals become `dbBaseFields` and `provisionalSum`. The `foreach` over the fields and the `PaymentCap` assignment use the new names.

Every reference must be updated together: the two declarations, the reset and final return in `MoveToDb`, the failure branch after `MonomialAndUnitToDb`, the `Unit2Db` branch, both catch blocks, the two early returns in the resource lookup, and the duplicate check. The fields have no access modifier, so they are private, and ordinary code outside this class cannot reach them. I still need to check that nothing gets them by name through reflection. The `GetFields` call here reflects over `DbBase`, not this reader, so it is not affected. The redundant `Convert.ToDouble` around the provisional sum stays as it is, since removing it is beside the point of this change.

The edge cases are all about ordering and polarity, and the renames keep both. A duplicate resource still wins over other failures when the result is reported. A missing other-items row still counts as zero in the provisional total, because the null-conditional chain is untouched. An empty resource dictionary still marks the run failed and stops processing that specialty's remaining records.

A test should pin down the three results of `MoveToDb`. A clean file returns true. A file with a duplicate `人材机ID` returns false even when nothing else fails. A file that references a resource missing from the summary table returns false while the import goes on. A check that `PaymentCap` for a unit equals the specialty provisional amount plus the two provisional sums would also guard the renamed total. The existing comment gives the example of 5000 + 1200 + 300 making 6500.